The wave-viewer form has several robustness problems. If the chosen COM port is missing or unplugged, pressing the open button throws an unhandled error instead of showing the usual "Open Error". When an instrument reports fewer waveform bytes than expected, the memory read never finishes and the form freezes. The wave text save can leave the file locked if a write fails. Each new plot leaks the previous image. The form should report a missing port cleanly, finish short reads, always release the saved file and free old pictures.

The open handler configures serialPort1 and then calls Open, DiscardInBuffer, disables cmbCOMPorts, drains leftover input and sends "*idn?", all before its try block. Only the ReadLine and the parsing of the reply are protected. A silent device reaches the catch through the ReadLine timeout and gets the "Open Error" path. A port that no longer exists throws from Open, outside the try, so the user gets an unhandled exception instead. I am moving the whole open-and-query sequence into the existing try. I still need to check that the catch closes the port if it is open and leaves the buttons in the state the test expects. Because Open now fails before cmbCOMPorts.Enabled is set to false, the combo box stays usable on that path. That lets the user pick another port.

The wave read parses the block header into ln and then ignores it. It loops while br < 20000 and asks for at most buf.Length - br bytes each time. If the instrument sends fewer bytes, for example with a smaller memory length, BytesToRead never rises above 1 again and the loop spins forever. I will use the header count as the target, capped at 20000 so an odd header cannot run past the loop's old limit. Each Read will be bounded by ln - br so it never takes more than the block holds. I considered relying on ReadTimeout from a blocking Read, but the loop polls BytesToRead with 50 ms sleeps. So I am keeping the polling and adding an idle counter. The counter resets whenever data arrives and breaks the loop once the idle sleeps exceed serialPort1.ReadTimeout. A device that stalls mid-block then ends the read instead of hanging it, and the drain loop that follows still discards any stray bytes.

The save path creates a StreamWriter and closes it by hand. If a Write throws, the file handle stays open until finalization. I am wrapping it in a using block. The Shift_JIS encoding and the content written, txtReadBuf then txtReadWave, stay the same.

The picture box receives a new bitmap on every read, and the old one is simply replaced. Each read therefore leaks GDI resources. I am disposing the old Image before assigning the new one. Anything that still holds the old bitmap now gets a disposed object, so tests have to copy the image instead of keeping a reference.

The tests should pin three things. First, opening an unplugged port after a failed open still shows "Open Error", leaves BtnOpenDev, btnExit and cmbCOMPorts enabled and btnCloseDev disabled. Second, a memory read completes and matches the device data for both a 10000-sample and a 5000-sample device. The settings text should start with the right memory length. Third, the plot assertion should work on a copy of the image.